The test that adds two debit interest rates through the rate grid's toolstrip is unreliable now that the detail grid's columns really bind under Mono. It should store exactly the FromDate and Rate values it assigns for each new row.

Today the test clicks the first item of "dataGridToolStrip" to add a rate row. It then writes FromDate and Rate straight into the DataRowView that debitInterestRateBindingSource exposes as Current, and repeats this for a second row. The custom grid now rebinds a detail BindingSource once its list appears. So the "RateGrid" columns probably become data-bound under Mono, and adding a row probably leaves a cell in edit mode. A pending cell edit like that can later be committed or cancelled over the values the test wrote, so a row could end up with an empty or stale field.

I'll fetch "RateGrid" as a CDataGrid and call CancelEdit right after each add click, before touching the row. That settles the grid's editing state while the test keeps driving the data through the binding source, and I don't have to simulate typing into cells. The status test that adds rows through "dataGridToolStrip2" needs the same CancelEdit on "NextGrid". The test should check that both rows keep the dates and rates that were set.